The terminal sales listing in SalesReports3 (the per-day, per-operator ticket and amount report with terminal, group and weekday totals) calls the shared formatting helpers and the group-filter builder under a mix of names that do not match the rest of the report code. Each report file asks for the same kind of output in its own way. I want this listing to use the same formatting and group-lookup calls as the other SalesReports3 files. The printout must not change: ticket counts as whole numbers, amounts with two decimals, dates as plain dates, and group descriptions and group terminal filtering working as before.

Today this listing formats its numbers with two different decimal options. Ticket counts (R.NumericoInt1, TotalTicket, oTicket) use TipoDecimales.TipoEntero. Amounts (R.Numerico1, TotalTotal, oTotal) use TipoDecimales.OchoDecimales with an explicit 2 for the decimals. The date header uses TipoFecha.dd_MM_yyyy. For the 'G' option it calls GroupFilterBuilder.Grupos_NumeroYestado to get a group description and Grupos_DtTerminalesSelect to build the terminal WHERE fragment. The other SalesReports3 files are being moved to a single set of names: TipoDecimales.Basico, TipoFecha.SoloFecha, and GroupFilterBuilder.ObtenerFiltroGrupoTerminales. If this file is left as it is, it stays out of step with its siblings, and probably with the helper API they now rely on.

My plan is to switch the calls over. Every sDecimal call becomes TipoDecimales.Basico. The sFecha call for the date line becomes TipoFecha.SoloFecha. The group description comes from GroupFilterBuilder.DescripcionGrupo(R.NumericoInt5), and the group filter comes from ObtenerFiltroGrupoTerminales with the same TerminalInicial, TerminalFinal and empty-string arguments. That last one is the same call the sibling files now make in place of TerminalesDelGrupo and GenerarFiltroGastos. I could add compatibility aliases in zFormatStr and GroupFilterBuilder so the old names keep resolving. I'm not doing that, because the sibling files are already converging on the same names, and aliases would only keep the spread of names alive.

The real risk is a silent change in the printout, so I care most about how Basico behaves. For amounts, the explicit 2 stays as the decimals argument at every call site, so two decimals should still come from that argument. For counts, no decimals argument is passed. Whole-number output therefore depends on Basico's default when the count is omitted. I still need to confirm in zFormatStr that this default is zero decimals, or that integer inputs come out without a decimal part. The comment in the file promises exactly "Amounts print with two decimals and ticket counts as whole numbers", and that behaviour has to hold. The alignment arguments and the width of the subtotal label are unchanged.

For the date, SoloFecha replaces dd_MM_yyyy with no width argument. I need to check that SoloFecha gives the same day-month-year order and a four-digit year. If it doesn't, the date column moves and the operator and count columns that follow it shift. For the group path, the empty-filter guard stays as it is: when the builder returns "()" the code still substitutes " (Terminal = 0) ". ObtenerFiltroGrupoTerminales must therefore keep returning "()" for an empty group. Otherwise the guard never fires and the SQL breaks. DescripcionGrupo has to return the same text Grupos_NumeroYestado produced, because it is padded to 40 characters for the header line.

The accumulation logic stays as it is: TotalTicket and TotalTotal sums, the reset at each terminal break, the final total labelled with Traduc(3777), and the weekday arrays that are never reset. Only the formatting calls and the group helper calls change. The other partial files of SalesReports3 get the same treatment in the same pass. That covers sinDecimales, Moneda, Dos and Ninguno moving to Basico; slash and dd_mm_yy moving to SoloFecha; and minutos_segundos moving to SoloMinSec. All the report files then speak one vocabulary.

A test should pin down the exact printed lines for a small dataset. It should show an integer ticket count with no decimal point, an amount such as 121.5 printing as 121.50, the date line in its prior form, a group header showing the expected description, and an empty group range producing the " (Terminal = 0) " filter instead of "()".